Image updates in the gate pass module always target the same record. Whatever the caller passes, the CommonId sent to the stored procedure is the fixed value "VED". Callers need to say which record the image path belongs to, so that each update lands on the right row.

Right now UpdateImage in the GATEPASS API passes Action and Path from the incoming Common object to the procedure. It then adds @CommonId as the string "VED" on every call, so the caller's intent is ignored for the record key. The Common business object has no CommonId property at all, so there is nothing to pass even if I wanted to. The Reportcard UpdateImage has the same hard-coded value.

I'll add an int CommonId to the Common BO in both GATEPASS and Reportcard. I'll bind @CommonId as DbType.Int32 from objCommon.CommonId and update the summary comments. Changing the type from string to Int32 assumes the procedure's parameter is an integer key, which I should confirm in the SP definition. Callers also need a look: the property defaults to 0 when unset, which would silently target id 0. A test should check that the supplied CommonId reaches the parameter and that success still returns an empty list.